In the console entry point, the setup-screen launcher lambda names its parameters and thread with single letters (m, n, t). Anyone reading it has to look back up to see what each one holds. This sits beside the STA threading and Join logic, so misreading it is easy. The names should say what they hold, and behaviour must stay exactly the same.

Inside Program, the callback passed to Executor.Execute takes a SetupProgramInfo and a SetupAutoRunDetails, named m and n. It creates a Thread t that calls Starter.Start with them, a null parent window and IntPtr.Zero as the owner handle. It sets t to STA, marks it as not a background thread, starts it and joins it. The logic is fine. Only the names hide meaning, and "t" is especially vague next to the comments about apartment state and Join blocking. I will rename m to setupProgramInfo and n to setupAutoRunDetails, which matches the parameter names Starter.Start already uses, and rename t to thread. The type annotations, the order of SetApartmentState, IsBackground, Start and Join, and the comments all stay as they are.

The same cleanup is going into Starter.Start (ownerHandle), FinishViewModel and the manifest-loading code, so the names should line up across them. This is purely a naming change, so no new test is needed. An existing run through the console path should still open the WPF screens on an STA thread and block until they close.